The zero-suppression check for the GOTRAN_D_2_C310 and GOTRAN_D_2_C312 amount fields can be evaluated for a position past the last row, where the current row is null. In that case it throws instead of answering. Past the data, the check should simply report the fields as not zero-suppressed.

Right now the method converts fieldname_ to text. It returns true when the name is GOTRAN_D_2_C310 or GOTRAN_D_2_C312 and gOTRAN1Row.C309 is non-zero. The existing comment admits that gOTRAN1Row is null past the last row. It says the code relies on the check being reached only for in-range records. That assumption is fragile. If either amount field is checked beyond the data, the C309 dereference throws a null reference exception.

I'll add a null test on gOTRAN1Row before reading C309, placed after the field-name comparison. That way other fields behave exactly as before, and the two amount fields return false when there is no row. I'll rewrite the comment to state that behaviour rather than the old assumption.

A test should evaluate both amount fields past the last row and expect false, with no exception. It should also confirm that an in-range row with non-zero C309 still returns true, and one with zero C309 returns false.